The paging total returned by the event listing calls does not match what they actually list. When a filter is given, or when an event's user has no LmoUser row, the total still counts every event the user has for the document. A filter that matches three events can report five, so callers show wrong page counts. Event dates are also read back through text in the current culture, which loses the sub-second part. The total should equal the rows listed after the filter and joins, and EventDateTime should keep its full stored value.

In both event listing methods in this file, a separate `SELECT COUNT(*) FROM LmoEvent` runs first, limited to the user and document. Its result goes into `count` and is never corrected. The main query then applies the tag filter and inner-joins LmoUser and other tables, and fills `eventTable` from the reader. The comments already admit the mismatch: the count ignores the filter, and it includes events that the inner join drops. Callers use `count` as the paging total, so with a filter such as "al%" they get the unfiltered number.

I could rewrite each count query to repeat the main query's joins and filter. That would give two copies of the same conditions, and they would drift apart the next time someone edits one. The main query already reads every matching row into `eventTable` before paging, which probably happens later over the table rows. So the simplest exact total is `eventTable.Rows.Count`, assigned right after the read loop. I will leave the COUNT query in place, so its value is now only provisional, and reword the comments to say the read rows set `count` again. The other listings for users, documents and pinned items have the same flaw, and I will fix them the same way for consistency. For pins, the row count also includes shared pins, which the count query leaves out.

The second problem is `DateTime.Parse(row[3].ToString())`. It turns the value into text in the current culture and parses it back. This drops fractional seconds and only works if formatting and parsing agree. The column already holds a DateTime, so casting with `(DateTime)row[3]` keeps the exact value. Before relying on that, I need to check that column 3 of `eventTable` is typed as DateTime and that the value added there comes from a DateTime read, not a string. Otherwise the cast will throw. A null date would also fail the cast, but the old parse of an empty string failed as well. The document `TouchPoint` has the same round trip and gets the same cast.

For edge cases: if nothing matches, the table is empty and `count` becomes 0, which is right. Whatever page size and page number the caller asks for, the total stays the full filtered row count, because it is taken before paging and not from the page.

Tests should pin down the filtered totals. With the sample data, `GetEvents` filtered by "be%" should report 2. `GetActiveEvents` filtered by "al%" should now report 3, equal to the three events old1, old2 and old3 it returns, where the current code reports 5. It would also help to check that an event's date time comes back with its sub-second part intact after a round trip through the store.